The local variable names in SceneImageBackground's cleanup routine and in UpdateBackgroundTexture are confusing. They include a bare `value`, a type-derived `texture2D`, and `coco…`-prefixed names that no longer match the Tallenor types they hold. Someone reading the code has to work out what each variable refers to. I want these locals to carry names that describe their role, so the code reads clearly and matches the types around it. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the cleanup path reads `this.mLinkedAssetDataNode.Value` into a local called `value`. If that local is a `TallenorAssetBundleAssetRefData<Texture2D>`, it casts it into `cocoAssetBundleAssetRefData` and calls `UnuseAsset`. If it is a `TallenorTextureRefData`, it casts it into `cocoTextureRefData` and calls `UnuseTexture`. In both cases it then calls `CleanAllUnusedDatas` on the same local. `UpdateBackgroundTexture` follows the same pattern but calls `UseAsset`/`UseTexture` and stores the result in `texture2D`. It then assigns that texture to `mUiBackground.mainTexture`, copies its name, and calls `TallenorGlobalDefs.NormalizeUITextureUVRect`. None of this logic is wrong. The issue is that `value` says nothing, `texture2D` just repeats its type, and the `coco` prefix does not match the `Tallenor` types these variables hold, so a reader can be misled.

My plan is to rename consistently across both methods. `value` becomes `assetData`. The bundle cast becomes `bundleAssetData` and the texture-ref cast becomes `textureData` in both places, so the two methods mirror each other. `texture2D` becomes `texture`. I could go further and replace the `is`-then-cast pairs with pattern matching, or cache `mLinkedAssetDataNode.Value` in `UpdateBackgroundTexture` the way cleanup already does. I'm deliberately not doing either. Those changes alter the structure of the code, and I want this change to be a pure rename that reviewers can check at a glance. The comment explaining why `CleanAllUnusedDatas` runs after the unuse call stays as it is, and the call keeps its place.

The edge cases to preserve are the null check on `assetData` before any cast, the case where the value is neither type (only `CleanAllUnusedDatas` runs then), and the combined null check on `texture` and `mUiBackground` before assigning. Each renamed local is scoped to its own branch or method, so the new names can't shadow fields or collide with each other. `mIsCleaned` is still set at the end.

All of these names are locals, so nothing outside these two methods needs to change, and no call sites are affected. A test would not show any difference in behaviour. Existing coverage, if any, should confirm three things: cleanup still calls the right unuse method and then `CleanAllUnusedDatas`; `UpdateBackgroundTexture` still sets `mainTexture` and `name` from whichever texture it resolves; and nothing is assigned when the texture is null.